The per-folder export report undercounts attachments. When a folder has more than one mail and an earlier mail carries an attachment, that folder's row reports the attachment total of the last item processed rather than the total for the whole folder. Because of this, a folder holding an attached mail followed by a plain one can show zero attachments. The report should count every attachment handled in the folder, so users can trust it when checking that nothing was lost during compression.

The model code resets m_objMainForm.AttachmentCount to zero right next to SeperateCount and SeperateFailCount at the start of a block that looks like per-item handling. The folder's report row probably reads AttachmentCount once the folder is finished. If so, it only ever sees what the final item added. An earlier item's attachments are lost as soon as the next item starts. The existing test fixture hides this because Inbox holds a single mail, "Figures", with one attachment.

The fix is to stop zeroing AttachmentCount per item, so it builds up across the folder. I still need to check where it does get reset. It should be cleared once per folder, or wherever the report row is written, so counts don't leak into the next folder. Moving the reset rather than adding a second counter keeps the report code untouched. SeperateCount and SeperateFailCount are still reset in the same place. Whether they have the same problem needs a separate look, and I'll leave them alone here.

For the test, I add a plain mail "Later" to Inbox after "Figures", so the attached mail is no longer last. The attachment test then checks the a.pst.csv report under Report/Export Report PST. It asserts that the a.pst\Inbox row reads 2 items with an attachment count of 1, which pins the exact column layout. The folder-exclusion test enumerates every mail subject in a.pst, so its expected list now includes "Later" after "Figures".